The generated Java binding constructors are cluttered with redundant casts, such as casting `this` to `Java.Lang.Object` before reading `Handle` and to `object` before calling `GetType`. We want these constructors to read cleanly without any change in behavior, so the binding code is easier to review and maintain.

In the `Attribute` constructor, the code first checks `((global::Java.Lang.Object) this).Handle` and returns early if a Java object is already bound. Otherwise it calls `StartCreateInstance ("()V", ((object) this).GetType (), null)`, hands the local reference over with `SetHandle`, and then finishes construction. Both casts are upcasts on `this`, and the class derives directly from `Java.Lang.Object`, so neither cast changes which member is used. Writing plain `Handle` and `GetType ()` should bind to the same members.

The other binding classes carry the same pattern, and the cleanup applies to them too; some also have redundant `(string)` and `(int)` casts, and they get the same treatment. I keep the order of the early return, `SetHandle` and `FinishCreateInstance` exactly as it is. Tests should confirm two things: a subclass is still instantiated as its own runtime type, and when a handle already exists the constructor returns without creating a second Java object.